When a player's styling collection count already meets every threshold in the opening sequence, initialization leaves the partition index at 0, as if nothing were opened. Progress bars and collection counts then measure against the first partition, so a player who has finished everything sees wrong progress. Once all partitions are reached, the opened state should say that everything is open, and the progress and count queries should still return sensible values for the last partition instead of failing.

Today `Init` subscribes to `onCollection_ItemCountChange`, reads the styling collection count, and loops over `openingSequence` looking for the first threshold above that count. That becomes `openedPartitionIndex`. The doc comment admits that if no threshold is above the count, the index stays 0. That is the bug: a fully progressed player looks identical to a brand-new one. I fix it by setting `openedPartitionIndex` to `openingSequence.Length` before the loop. The loop then overwrites it whenever some threshold is still above the count, so only the "everything reached" case keeps the sentinel. The loop body probably breaks on the first match, which I need to confirm so that a later threshold does not overwrite the right value.

With the index able to equal `Length`, `GetProgressDelta` and `GetCollectionCount` would go out of bounds, because both index `openingSequence[openedPartitionIndex]` directly. `GetProgressDelta` also reads `index-1` for the previous threshold. I clamp the index to `Length - 1` with `Mathf.Min` in both. When everything is open they then measure against the last partition, and the fraction can go past 1, which reads as complete. I prefer this to keeping the index at the last partition, because a value of `Length` tells callers clearly that nothing is left to open. I still need to check `CollectionItemsChanged` and any other reader of `openedPartitionIndex` for unclamped array access or increments past `Length`.

Tests should cover four cases. A count that reaches every threshold gives an index equal to `Length`. A count of 45 gives index 3. Progress and count calls return values from the last partition without throwing. A single-entry sequence handles `prev` as 0.